The security-object classes in LanneDex.NextGen.Common.SecurityObjects use attribute and interface names that are only partly qualified, such as `Shared.ClassDescription` and `Shared.ConfigurableClass` on CarpoolGroup and CarpoolGroupMember. These short forms depend on how the compiler resolves the `Shared` prefix from inside this namespace, so they can fail or bind to the wrong type. The classes should name these types unambiguously so the project builds reliably, with attribute arguments and behavior unchanged.

Today CarpoolGroup carries `[Shared.ClassDescription(...)]` and `[Shared.ConfigurableClass(IsGroupable = false, LocalityType = Shared.ConfigurableClassLocalityType.PartitionCommon)]`, and CarpoolGroupMember carries `[Shared.ClassDescription(...)]`. Inside `LanneDex.NextGen.Common.SecurityObjects`, the compiler resolves `Shared` by walking outward through the enclosing namespaces and the using directives. That lookup probably lands in a different or ambiguous `Shared` than the intended `CrossFire.Common.Shared`. I could try a using alias, but that only moves the ambiguity into the using block, and the neighbouring classes already use explicit prefixes like `LanneDex.CrossFire.Common.Objects.Group`. So I will spell each reference as `CrossFire.Common.Shared.*`. That includes the `ConfigurableClassLocalityType` enum inside the attribute argument, which is easy to miss.

The same pattern needs fixing in sibling files. For example, `BaseControllerMainBoard` uses `Shared.ClassDescription` and implements `ObjectDefinitions.IMaintenanceMode`, and that interface needs the same `CrossFire.Common.` prefix. Other files in the namespace still need a look for leftover short `Shared.` or `ObjectDefinitions.` references. GUIDs, description keys, ChildCollection arguments and DataContract namespaces must stay exactly as they are, because serialization and identity depend on them. The check is that the project compiles, and that reflection still finds the ClassDescription and ConfigurableClass attributes on both classes with `IsGroupable` false and locality `PartitionCommon`.